Callers across the cable sales quote pages set TPageParams.CallAction with many different names for the same intent. Opening a new-record dialog is written as NEW, New, Ins, Insert, paInsert, paNew, InsertRecord and others. This makes behaviour hard to predict and the code hard to read. Every page should use the single standard name for each action, so that opening a dialog to create a record means the same thing everywhere.

In this file, three places build a TPageParams and set CallAction to TPageCallAction.NEW before opening a detail or info page. The first is OpenInsJGBMX, which opens XLJGB_JGBMXInfo.aspx. The second opens the XLDZBZInfo.aspx component when the ERP dataset has rows. The third opens CLYL_YJGTInfo.aspx with the BJDID and workflow parameters. All three mean "open this page to add a new record." The rest of the project means the same thing under many spellings: Insert, paInsert, paNew, Ins, New, InsertRecord, paNewPage, AllocateID. Edit, view and dialog actions are spread across similar variants. I'm settling on Add as the single name for creation. Keeping NEW and just documenting it as an alias would leave the inconsistency in place.

Outside this file, the same mapping has to be applied. Insert-like names become Add. pcaUpdate, pcaEdit and REDIT become Edit. pcaView, NewWFOnlyView and ByWorkFlowTask become View. OpenDialog becomes Dialog, and OpenPage becomes TAB. The enum itself and its consumers probably need a look so that the old members can eventually go. A test should check that each of these pages, opened through the new member, still gets the same mode as before. In particular, the receiving Info pages should still treat Add as a new record and pick up the passed parameters.